The test helper that opens a customer and account at a branch is too rigid. Some job tests need to set a customer's title, e-mail or type, pass the account with a different checker, or leave it unpassed, so they carry their own private copies of the same setup code. The helper should cover these cases so the copies can go and every test opens accounts one way.

Today `OpenAccountAt` in `BranchSetup` does two jobs at once. It creates an authorised customer, always titled "MR", with an optional `itCode`, and then opens and passes an account for that customer with supervisor 2. Because it does both, the cheque tests keep their own `OpenSb`, which hands back the customer number through a ByRef parameter. The cash tests keep another copy that uses title "MS" and passes the account by the teller. I'll split the customer creation out into a function that returns the customer number. It takes title, email, itCode and customer type. `OpenAccountAt` then takes an optional `custNo` and makes a plain new customer when none is given. I prefer this to adding yet more optional parameters to one function that mixes the customer and the account.

Moving `itCode` to the customer function breaks the TDS test's positional call, so that call now builds its customer with `itCode:=TaxCode` and passes the number in. The same goes for the cash and cheque tests, and other callers probably need a look too. I'm also adding a supervisor option (0 leaves the account unpassed), an otherBranch flag and a processOver flag, and `ac.ErrorStr` goes on the save assertion. A test should show that the TDS customers still carry the tax code.